Several UI screens still pass the old notice-type values to MoudlePlay.ShowNotice when they warn the player. Affected warnings include the generic failure notice (text 90162136), the partial-success loss notice (90162135), the level-cap and empty-selection warnings, and the not-enough-materials warning. The call sites should instead use the notice type from the main notice UI, shown as its normal notice, so that they build against it and all of these warnings look the same. The texts, their arguments and the other flags should not change.

In this file, four branches show text 90162136 through MoudlePlay.ShowNotice with CNoticeType.Alert and the flags true, false. One more place reports a partial failure with text 90162135. Its argument is (nCostGroupCount - nSuccGroupCount)*2, and the comment above it says 5 cost with 3 success shows 4. Other screens raise the same kind of notice but pass other values, for example CHelpTableManagerment.WariningType.NotEnoughKind. ShowNotice's type argument probably now expects the integer values of UiMainNoticeLogic.ENoticeType, so the old enum values need replacing.

I plan to cast UiMainNoticeLogic.ENoticeType.Normal to int at each call, matching what the sibling screens do. I could add an overload that still accepts CNoticeType, but that would keep two notice vocabularies in use. Choosing a different type per call, such as a stronger alert for the failure branches, would need a mapping nobody has asked for. Normal keeps every warning consistent. I still need to check that ShowNotice's parameter is an int, or else the cast won't compile. I also need to check whether CNoticeType is still referenced anywhere after this.

The message IDs, the loss calculation and the true, false flags stay exactly as they are. Only the type changes. The surrounding branch conditions also stay as they are. A test should trigger each failure branch and assert that ShowNotice receives the Normal value. It should also cover the partial-success case: with 5 groups costed and 3 succeeded, the notice argument should be 4. In the other screens, the hole-level check compares with equality against nLevelUpLimit, and that comparison remains as written.